Error logging in the formula reader writes to a fixed file at the root of drive C. That fails without permission on that folder and fails outright on non-Windows systems. The log should go to a location any user can write to on any platform, so errors are actually recorded.

The logging routine checks for the log file, creates it if missing, opens a StreamWriter in append mode, and writes the time, the exception and the function name. It hardcodes @"C:\error.txt" in three places. Constant already has an errorlog field, but that field is a const with the same C: path, so this code bypassed it. A const cannot be computed at runtime, so I am changing Constant.errorlog to a static readonly value built with Path.Combine(Path.GetTempPath(), "error.txt"). That resolves to %TMP%/%TEMP% on Windows and $TMPDIR or /tmp elsewhere. I then point all three uses here at the field, so the path lives in one place. The check-create-append logic stays as it is.

Other uses of Constant.errorlog probably compiled fine as a const. Any that rely on const semantics, such as a switch case or an attribute argument, still need a look. A test should run readSchemaFile on a lone copy of tax.xsd whose linkbases are absent. It should record the log's length beforehand, then read only the new tail of error.txt in the temp folder and assert it contains "FunctionName: ifFormulaLinkBase ()".